In the in-game scene, the building panel's "not enough points" dialog (buildingGet.nomoney) cannot be closed because it has no button that dismisses it. It should close when the player presses its Close, the same way the other building-flow dialogs close.

Buildings() prepares the panel flow before the scene wakes. The boss clear screen's OK hides Clear_state. The Realbuy dialog's Yes runs buildingGet.realbuy. The panel's Next turns the volume on, invokes the shop and hides the panel. Nothing is wired to buildingGet.nomoney, so once that dialog shows it has no way out. I'll add a Close button under nomoney's transform with the existing Btn helper. It will hide the dialog through Game.DeactivateObject rather than a bare SetActive(false). The board's realbuy Yes in the shop wiring closes its dialog the same way, so the two stay consistent. DeactivateObject may also run teardown that SetActive skips, which I still need to check.

I'll update the header comment so it mentions the no-point dialog. The OK, Yes and Next wiring stays as it is. A test should open nomoney, click its Close, and assert that the dialog is inactive and the building panel is unaffected.